The hand-maintained SOAP client for the ValidateUserService still uses the old XML namespace for its binding, its request and response wrappers, and the WscValidateUserNameResponse type. The server side has moved these services to a new namespace under a "job" segment. Until the client matches, messages will not line up with what the service expects, and responses will probably fail to deserialize. This client, like its sibling common-service clients, needs to speak the service's current namespace so that user validation keeps working.

Today ValidateUserServiceWse declares its WebServiceBinding, the SoapDocumentMethod on validateUser (request and response namespaces), and the XmlTypeAttribute on WscValidateUserNameResponse all with the old service namespace. With literal, wrapped document style, those namespaces decide the qualified names of the wrapper element and of the serialized types. Once the service publishes under the new "job" namespace, the outgoing validateUser element is in the wrong namespace, and the reply's wrapper and "return" element are probably not matched either. The client then breaks even though the method, the action "urn:validateUser", and the parameters are the same.

The simplest fix is to change those three namespace strings to the new one and leave the action, method signature, Url setting and fields such as valid alone. I could regenerate the proxy from the live WSDL. But these files are edited by hand and sit in line with sibling proxies (UserLogout, LicenseCheck, RetrieveAllUsers, DocTracking) that get the same namespace change. So a targeted edit keeps them consistent. Some of those siblings also start to derive from a shared WscResponseData base in place of repeating resultCode, retryOk and errorMessage. I leave WscValidateUserNameResponse's own shape unchanged here, since its visible field is valid, and I won't assume it carries those common fields without checking.

All three spots must change together: if any one keeps the old namespace, requests and responses stop matching. Any other types in the file with an XmlType namespace still need a look. A test should send validateUser against a stub or recorded response in the new namespace and check that the request wrapper is qualified with it and that valid deserializes correctly.